This dental form's button-bar handler no longer lines up with the shared button control. The control now uses one common set of names for clicked buttons, button states and save modes. This form still uses its own upper-case names (BTN_THEM, BTN_LUU_SUA and the like), and other forms each have their own names too. The form should use the shared names so it builds against the control again. Add, edit, save, cancel, delete, pick and close must behave exactly as they do now, and the forms should read alike.

The handler switches on sender.xBtnClicked. Add calls SetAddNew and puts the bar into the state it calls BTN_THEM. Edit also sets BTN_THEM, and apart from the SetAddNew call only the focus target differs between the two. Save returns early when CheckIsEmptyPropertyClass fails. Otherwise it inserts when XSaveEnum is BTN_LUU_THEM, after checking for a duplicate key, or updates when it is BTN_LUU_SUA. It then sets state BTN_LUU. Cancel and delete, once confirmed, also end in BTN_LUU. BTN_DROP_DOWN_CHON loads dmhanhchinh, and BTN_THOAT disposes and closes the form. After the switch, everything except close reloads on cancel or save and then relocks the editors.

The problem is vocabulary. Each form names the same control concepts differently. This one uses BTN_*, and other forms use Them/Sua, Add/Edit or Insert/Update, with states like AddNew, Adding or DoEventCommand. The shared enums in XControl now use btnThem, btnSua, btnLuu, btnBoqua, btnXoa, btnChon and btnThoat for clicks. States are Sua and Xem, and save modes are SaveAsNew and SaveAsEdit. This file therefore has to move to those names. I still need to confirm in the enum definition that these are the only members and that nothing else in this file uses the old ones.

I'll rename rather than add compatibility aliases to the enums. Aliases would let this form build unchanged, but they would keep several parallel names for one value, which is the inconsistency this work is meant to remove. Behaviour must not move, so the job is purely mapping old names to new.

The state mapping needs care because the old names described the button, not the mode. BTN_THEM as a state meant "editing in progress", so both add and edit now set Sua. BTN_LUU as a state meant "back to viewing", so save, confirmed cancel and confirmed delete now set Xem. The save modes map directly: BTN_LUU_THEM becomes SaveAsNew and BTN_LUU_SUA becomes SaveAsEdit. Edit still sets the same state as add, and the insert-or-update decision still comes from XSaveEnum.

The early exits have to keep working. An empty required field and a duplicate key on insert both leave the state untouched, so the form stays in edit mode. The comparisons after the switch also need renaming, not just the case labels. The close check becomes btnThoat, and the reload condition becomes btnBoqua or btnLuu. Missing any of these would fail to compile, or silently change which clicks reload. The pick case keeps its body and only its label changes to btnChon. This file qualifies the state and save-mode enums with XControl., and I'll keep that style here.

A test should click each button and assert the resulting XButtonState: Sua after add and edit, and Xem after a successful save, a confirmed cancel or a confirmed delete. It should check that SaveAsNew inserts and SaveAsEdit updates. It should check that a duplicate key on insert leaves the state at Sua with the values kept, and that a declined confirmation leaves the state unchanged. Finally, it should check that close does not trigger LoadData or SetReadOnlyControl on the disposed form, and that only save and cancel reload.